The nested vector helper in the renderer has misspelled names. The subtraction helpers are spelled "Substract", and the angle conversion helpers refer to "gradiants" when they work in radians. In ToString the format provider is held in a local called `separator`, which reads as if it were a delimiter. These names mislead anyone reading or extending the path-offset code, and public misspellings tend to spread to callers. The helpers should carry correct, conventional names, and the formatting method should read plainly. Behaviour must not change anywhere.

The renderer holds a small nested `VectorF` type that the path-offset code uses to compute normals and extrapolated end points. Two public static overloads, one taking two `PointF`s and one taking a `PointF` and a `VectorF`, are named `Substract`. The angle helpers `GradiantToDegree` and `DegreeToGradiant` multiply or divide by 180 over 3.141592653589793, so they convert between radians and degrees. "Gradiant" is not a word, and "gradian" is a separate angle unit, so the names point a reader to the wrong unit. In `ToString(string format, IFormatProvider provider)`, the provider is copied into a local `separator` and then passed to `string.Format`. The output is correct, but the name suggests it carries the ";" that is actually hard-coded in the format string.

I'm renaming rather than adding aliases. The conversion helpers are private, so their names are free to change. The `Subtract` overloads are public, but on a nested helper type whose callers are probably all in this file: the operator `-`, the start and end extrapolation, and `Offset`. Keeping a deprecated `Substract` wrapper would leave the misspelling in the API and add nothing. The right name is `Subtract`, matching .NET conventions. For the angle helpers the right names are `DegreeToRadian` and `RadianToDegree`, since `Rotate` and `Math.Atan2` both work in radians. For the formatting method, I'll drop the `separator` local and pass `provider` directly.

Both `Subtract` overloads must keep their distinct signatures. One returns a `VectorF` from two points and the other returns a `PointF` from a point minus a vector. The operator `-` has to keep resolving to the point-minus-vector form. I'll update every call site in `Offset` and in the extrapolation helpers together. None of the arithmetic changes: the operand order, such as `current` minus `next`, stays exactly as it is. The pi literal and the conversion formulas also stay.

No other files change in this effort, so anything outside the renderer that reaches `VectorF.Substract` still needs a search and update. Because `VectorF` is nested, such callers are unlikely, but a compile of the whole solution will confirm it. Comments or docs that mention "gradiant" deserve a look as well.

Tests should fix the behaviour so the rename is provably neutral. `Subtract` of two points should give the component-wise difference, and point minus vector should give the expected point. `DegreeRotate(90)` on a unit x vector should land on the y axis within tolerance, which shows the conversion still feeds radians to `Rotate`. `DegreeAngleBetween` should return degrees. `ToString` with an explicit culture, for example one that uses a comma decimal mark, should still produce "x;y" with that culture's number formatting.